On the Asset Calibration Log page, whether a user may edit is read from the Edit permission type. Other asset management pages check edit rights under Update. This page should check the same permission type, so calibration log edits are granted and denied the same way as everywhere else.

Right now GetPermission sets AllowCreate, AllowEdit and AllowDelete with SecurityHelper.IsTaskPermissionAllowed against TaskId.AssetManagement.AssetCalibrationLog. AllowEdit is checked against PermissionType.Edit. The asset management pages changing alongside this one move their edit checks from Edit to Update, so Update is probably the value that security setup assigns for edit rights. While this page keeps asking about Edit, its AllowEdit result can disagree with what an administrator granted.

The fix is to make AllowEdit check PermissionType.Update and leave Create, Delete and the task id as they are. This page already uses the specific AssetCalibrationLog task id, so only the permission type needs to change here. I would not map Edit to Update inside SecurityHelper, because callers should state the permission they mean. Other remaining uses of PermissionType.Edit still need a search. A test should check that a role holding Update on this task gets AllowEdit true, and that a role without Update gets false.